The rule for whether the player's current selection of player, pet and mount gets saved under data key 1005 is written out twice, once when leaving the login screen and once on application quit. The copies can drift apart, and nothing explains why some selections are deliberately not kept. I want one documented rule, with saving behaviour unchanged.

Right now, after login data is set up, myData is written to key 1005 only if playerId, petId and mountId are each at most their Macro limit minus one (PLAYERNUM, PETNUM, MOUNTNUM). OnApplicationQuit repeats the same three comparisons, but also requires that key 1005 already exists. The reason for the check is not written anywhere. An id past the shop's range means the selection came from something like a box, is temporary, and should not be kept. If someone changes the bounds in only one place, a temporary choice could be saved on quit but not on login, or the other way round.

I'll move the three-way comparison into one small private method, ChoiceInShop, next to the login flow, and add a comment giving the reason. Both call sites will use it. OnApplicationQuit keeps its IsExistData(1005) guard in front, so its extra condition stays as it is. The comparisons must stay exactly `<= limit - 1` so that behaviour does not change. A test should check that in-range ids are saved from both paths, and that any single out-of-range id (player, pet or mount) stops the save in both.